The figure sorting minigame cannot be played through. Tapping one stick and then another does not move the top figure. Sorting the figures never ends the minigame. Starting the minigame again can destroy the component itself. Moves should work, and a win should end the minigame through the usual minigame flow.

In OnMiniGameStart, the minigame destroys Instance whenever it is set, and only then assigns itself. If the same component starts a second time, it destroys itself. I will destroy only when Instance is a different object. AllCubeController_OnGameFinished currently calls FinishGame(true). I want to route it through the base minigame's FinishMiniGame with 1f, so a win goes through the shared completion path. The Lanbenex.Tools using also goes; I still need to confirm nothing here depends on it.

Most of the wiring lives elsewhere. A Stick remembers which stick was tapped first and calls DroppingCube(newStickNo, oldStickNo) on the next tap on a different stick. The controller subscribes FindNewPosition to OnCubeDrop. Because Peek throws on an empty stack, an empty source stick has to end the taps instead. SecondTapFinished should fire when the jump completes. Check should run after each move and invoke OnGameFinished on a win. Tests should pin down four things: a figure moves between sticks, an empty source is harmless, a win finishes the minigame once, and a restart keeps the instance alive.